On phones set to a locale that writes decimals with a comma, such as German, the daily bonus wheel reads its prize data wrongly. The tuning data is always written with dots, so a value like 0.5 is misread and the slices show the wrong amounts. The wheel should read its data the same way on every locale. It should still show amounts in the phone's own format, for example "2,5K".

DailyGiftController splits the wheel's tuning string and parses each prize with a plain float.Parse. It does the same for the low-level bonus multiplier limit. Both of those parse with the current culture. Under de-DE, "0.5" is not read as one half: the dot is probably taken as a group separator, or the parse fails. Either way, prizes multiplied by dailyBase come out wrong. The data format is fixed with dots, so the fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. Switching the whole app's culture would be wrong, because display formatting should stay local. The int.Parse of the level needs no change, since it has no decimals.

The test should start in the lobby and switch CurrentCulture to de-DE. It then sets _dailyWheelData to a string whose first prize is 0.5 and opens the wheel. The first slice should read "2,5K", which proves two things: the parse used invariant rules, and the display still uses the local comma. The other slices should be unchanged. Spinning should still pay the drawn prize.